Removing a reference category that some references still use should not break the project. Today saving may fail or the references keep pointing at a category that no longer exists. After removal, those references should simply have no category, and the project should save and reopen cleanly.

Categories live in the IReferenceTypeRepository's collection, and each reference holds its ReferenceType directly. When a category is removed from that collection, nothing probably clears the references that point to it. Saving then either persists a dangling link or fails outright, and reopening cannot resolve it. The fix belongs where a category is removed or where references are written. I still need to check which, but clearing the link is simpler and safer than refusing the deletion. Refusing would block a reasonable user action.

The test should create a category and give it to a reference created through References.Create. It then removes the category, saves through host.Save and reopens via host.Open on the same connection string. Finally it asserts that the single reference's ReferenceType is null. Going through a save and reopen pins down the persisted state rather than just the in-memory object.